In IsMotionDevice, the local that holds the IDeviceObject5 cast is called obj5, which does not match the parameter name devObj it is derived from. The method should read consistently, with the name showing its origin, and its behaviour must stay exactly as it is.

IsMotionDevice asserts that devObj is non-null and tries to cast it to IDeviceObject5. If the cast succeeds, it takes DeviceIdentificationNoSimulation; otherwise it falls back to the plain DeviceIdentification. It then compares the identification's Type with MOTION_DEVICE_TYPE. The only issue is the name obj5: it loses the link to devObj. I want to call it devObj5 so the reader sees at once that it is the same device seen through the newer interface. The rename touches the declaration, the null check and the property access in the ternary. Nothing else changes.

The local is private to this method, so no callers or other files need updating. Behaviour is unchanged, including the fallback when the cast yields null. Any existing test that checks both branches, with and without IDeviceObject5, should still pass untouched. No new test is needed.